The stage tests look up inventory slots as "Use_Item_01" through "Use_Item_05" and dial wheels as "Input_Sprt_0N". The scenes use other names: the slots are "Use_Item0", "Use_Item1" and onward, and each wheel's sprite and collider sit on the "Input_Btn_0N" object that the tests already tap. The tests should find these objects by their real names. Only then are the slot contents, the wheel faces and the solved-dial locking actually checked.

In this file, Slot(n) builds "Use_Item_0" + n, and the stage 13 check reads the wheel from "Input_Sprt_05" and expects sprite names like "Input_Sprt_05_9". The inputs the tests send point the other way. They send "Push Use_Item0" to Item_Frame, which is zero-based, and they tap "Input_Btn_0N", which is the object that turns. I'll keep Slot's one-based argument so every caller stays as it is. Slot will map n to "Use_Item" + (n - 1). I prefer that to renumbering every call site, because the tests read more naturally with slots counted from one. The wheel lookup becomes "Input_Btn_05", and the expected sprite names become "Input_Btn_05_9" and "Input_Btn_05_0".

The same renaming has to run through the other stage test classes. That covers their own Slot helpers, the inline "Use_Item_0" + i loops that also need the i - 1 shift, and the collider checks. Stage 04 is an exception: its dials are "St04_Input_0N", so its collider check goes to "St04_Input_01" instead of an Input_Btn object. The stage 01 collider assertion in the clear test probably deserves its own test. It should show that after St01_Input 4, a further tap on Input_Btn_01 plays no st00_tenkey and leaves the sprite on "Input_Btn_01_2".